The waybill view model carries only the basic order fields. The new waybill queries cannot hand back the rest of what callers need: salesperson, customer service, tracking number, marks, postcode, confirmed volume and weight, freight, unit price, chargeable volume, agency expense total, group-buying number, box details and declaration details. These queries include the normal list, the paged list, the freight-edit list, the agency-fee list and the group list. Extend the model so these screens and API responses get complete data.

Today the view model ends at VolumeIds, the comma-separated list of split-off box FIDs. The new data-access layer selects columns aliased SalerId, TrackNo, Marks, Postcode, ConfirmVolume, ConfirmWeight, ModifyDate, Freight, UnitPrice and ChargeVolume. The group and agency queries also add GroupNumber and ExpenseAmount. The rows are mapped with Transformation.DataTableToList<V_WayBillModel>, which probably matches columns to properties by name, so any alias without a property is silently dropped. The property names therefore have to match the SQL aliases exactly.

I keep the numeric fields nullable because the fee columns come from a joined fee table, and a waybill may have no fee row. SalerId is long? and CustServiceId is int?; I still need to check that these types fit the column types. ModifyDate stays a string like CreateDate. CompanyName and FormNO are added for callers as well. For the detail view I add Volumes and Declares as lists of WayBillVolumeModel and WayBillDeclareModel, which needs the System.Collections.Generic using, and the detail code has to fill them. Tests should check that Freight and the other fee fields come back through QueryWayBillUpdateFreight, and that group and agency queries return GroupNumber and ExpenseAmount.